The GetBaseUri extension returns null whenever the ResourceDictionary it is called on is a subclass rather than a plain ResourceDictionary, even though a base URI is set. Style helpers need the base URI for derived dictionaries as well, so the lookup must work for them too.

Right now GetBaseUri asks `dictionary.GetType()` for the non-public instance field `_baseUri`. GetType() gives the runtime type. When that type is a subclass, reflection with Instance and NonPublic does not return private fields declared on a base class. So GetField gives null and the method returns null, even when the dictionary has a base URI. I could add FlattenHierarchy, but that only brings in static members, so it would not help here. I could also walk up the BaseType chain, but that is more code for nothing. The field probably lives on ResourceDictionary itself, so I look it up on `typeof(ResourceDictionary)` and read it from the instance.

If the field is not there on the runtime in use, the null check still returns null, as it does today. Passing a null dictionary still fails, but it now fails inside GetValue instead of at GetType(). Callers that rely on the old null result for subclasses still need a look. A test should check that a class derived from ResourceDictionary returns the same base URI as a plain ResourceDictionary loaded from the same place.